The build for this transactions code produces a steady stream of compiler warnings: locals that are assigned and never read, exception variables caught and never used, a connection string fetched into a variable nobody touches, a delete result stored and ignored. There are also vague names like "exsits2", casts that add nothing, and column types built from type-name strings. The noise hides real warnings and makes the code harder to read. Please tidy this file, and the sibling files with the same habits, so it builds cleanly and reads plainly. Runtime behaviour must not change.

Right now this file compiles with a number of "declared but never used" and "assigned but never used" warnings. In the branch that reads the account row from Rs_One, a local ConnectionString is filled from p_Glb.Vars.p_Conn.ConnectionString and never read again. Several empty catch blocks, such as the ones around the standing-order calls and the one in the id-picking helper, name the exception ex and never use it. The handler in the balance export captures ax only to copy its Message into t, which is then dropped. In the delete loop, TrID_2 keeps the return value of TransDelete_Based, but the code only checks p_Glb.Vars.p_ErrorNumber after the call.

These are all leftovers. Nothing depends on them, so the fix is to stop naming what isn't used. The catch clauses become catch (Exception). That keeps the same catch-all scope, and the bodies do exactly what they did before. The call to TransDelete_Based stays, because its side effects are the reason for the loop; only the assignment goes. Before I drop the ConnectionString line I still need to confirm it has no later use inside that block. I am assuming the property getter has no side effect worth keeping, which is probably true but worth a quick look.

A few spots are wordy rather than dead. The reserved-balance loop builds RDate through O1, a separately declared and defaulted oo, and a FixDate call whose result is written back into oo. That collapses into one expression: modFunc.FixDate on the row value with default(DateTime) as the fallback, then ToString("yyyy/MM/dd"). The format string and fallback stay the same, so a null or empty RB_Date still formats the default date as before. In the balance export, exsits and exsits2 become FileExists and TrustsExists so the guard says what it checks. The DataColumn types move from System.Type.GetType("System.String") and similar calls to typeof(string), typeof(double) and typeof(int). These resolve to the same types, but the compiler now checks them.

The one change that needs care is BaseCr_DrEranse. It currently casts both Amount and Math.Abs(Amount) to double before dividing, then casts back to int. The comment says Amount is never zero there, because the Sc1*Amount > 0 check runs first. For any nonzero value, Amount / Math.Abs(Amount) is exactly +1 or -1, whether Amount is an integer type, double or decimal. So removing the inner casts keeps the sign, and the outer (int) still gives the int the later comparison with Sc1 expects. I'll recheck Amount's declared type to be sure the division type-checks and the zero guard really runs before this line. Also small: RetVal changes from System.Int64 to Int64, which is the same type.

The same habits appear in the neighbouring files, and they get the same treatment. They include the unread AccAmount and ResAmount locals read from RB_Amount, and str_Attrib in Set_Attrib, which was set and never returned. Another is an else branch that just re-sets AddUser to 0. I need to confirm that AddUser is initialised to 0 where it is declared, because the compiler's definite-assignment check will flag it if not. In the cheque code, a double Res holds a long id and is renamed BookId with its proper type, and its loop bound is simplified. In OpenFinaDay, the X == 10 check is dropped because r.Next(0, 10) never returns 10. I won't change how any swallowed exception is handled. That would change behaviour and belongs in separate work.

Since nothing should behave differently, tests should pin down the current results. BaseCr_DrEranse must give +1 for a positive amount and -1 for a negative one. The balance export must still create AcNum, AcName, Balance, Side and State with string, string, double, int and string types. RDate must format a real date and a null date the same way as before. Deleting a set of transactions must still stop on a nonzero p_ErrorNumber. The main check is a clean build with these warnings gone.